On the goods analysis screen, two things go wrong. If one view's query fails, the "please wait" dialog stays open. Choosing the whole-style entry "整款" in the colour box passes that literal text to each view as its colour, unlike the main query, which treats it as no colour.

The form's query loop calls DoQuery(goodsNo, color) on every loaded BaseAnalysisView, not only the visible tab. If one of those calls throws, the exception leaves the loop and the wait dialog is never closed. I don't want to swallow the error, because a handler in Program probably reports it. So I catch it around the single DoQuery call, call CloseWaitMsg, and rethrow. That keeps the error path unchanged. A test should check that a failing server call still shows its error and that no WaitDialogForm is left open.

The second problem is where the views get their GoodsNo and ColorID. The code uses Convert.ToString(cboColor.EditValue), which gives empty for null but gives "整款" verbatim when that entry is chosen. DoQuery sends that case as empty, so a view's own refresh would query a colour that doesn't exist. I map "整款" to "" here as well, and the comment explains that this matches DoQuery. Tests should check that the chosen goods and colour reach every view and that each view's own refresh uses them.